The same class-level attributes, Serializable and the Russian Description text, are declared in more than one place for generated document types such as the AppInclSOLNOLIARegistry class. Each type should carry them exactly once, so the build succeeds while the types stay serializable and keep their descriptions.

Right now this class declaration carries [Serializable] and a [Description] with the Russian title of the application, followed by the WelvavioClass version-to-namespace mappings. The same pair appears on other aggregate and document types. Neither attribute allows multiple instances, so probably another declaration of the same type already applies them, and the duplicates conflict. I am dropping the pair here and keeping the WelvavioClass list in place, because the version mappings belong with this declaration. Re-declaring them elsewhere instead would just move the conflict.

The comment above the class still says the class is Serializable and that every field type must be serializable. That stays true only if SerializableAttribute really reaches the type from its other declaration, and I still need to check this for each affected class. A test should reflect over the type and assert that SerializableAttribute is present and that the Description text matches. A binary serialization round-trip of the full object graph should also still succeed.